The debug log line at the start of DocListGetPageWithLinks reads request.MaxCount. DocListPageRequest has no such member; it carries the page size as PageSize. So the service does not build. The line should log the page size the caller asked for, keeping the "maxcount" label the log readers already know.

DocListGetPageWithLinks logs an info START entry, then a lazily built debug line. That line gives the uri (or "<empty>"), maxcount, requested index and the joined filter. The shared DocListPageRequest data contract has Uri, Filter, Sort, PageSize and RequestedIndex, and nothing named MaxCount, so the reference no longer compiles. PageSize is the field that holds what "maxcount" meant. I could add a MaxCount alias to the partial class, but that would put a second name for the same value on the contract. Reading PageSize in the log line is the smaller fix.

I keep the "maxcount" label so existing log searches still match. The message is built only when debug is on, so the string.Join over Filter still runs only then. If Filter can be null, that join probably throws. Changing this one field doesn't touch that, but it needs a look. Other callers that use MaxCount, and the DocTemplateId rename elsewhere, are probably similar and need checking. A test should check that a debug-enabled call logs the PageSize value.